Cloning a wall record (clsCakeQ) drops four fields: YL_Left, YL_Right, DocKind_Left and DocKind_Right. Each clone comes back with 0 in them, so any code working on copies loses the left/right values. A clone should match the original in these fields too.

Clone builds a new clsCakeQ and copies fields one at a time, ending with T_CrossLen, Width and OutQ before it returns. YL_Left, YL_Right, DocKind_Left and DocKind_Right are never assigned, so a clone keeps their defaults of 0. The class summary even states this. Any caller that clones a wall and then reads its left or right YL or document kind gets zeros.

The fix is to assign these four fields in Clone, in the same style as the others. I could switch to MemberwiseClone, but that would change how every other field is copied, including any reference members, so explicit assignment is the smaller and clearer change. The summary must then say the fields are copied. A test should clone a wall with non-zero values in all four fields and check that they match. It is also worth checking whether any other fields in the class are still missing from Clone.